Chunked uploads can cut off the file early. UploadStreamChunkToRemoteUrl reads a chunk with one stream read, and some streams return fewer bytes than requested before they end. When that happens a middle chunk is treated as the last one, so the server gets a wrong total length and the upload finishes incomplete. Each chunk should be full unless the stream has truly ended.

Right now UploadStreamChunkToRemoteUrl allocates a buffer of chunkSizeBytes and calls fileStream.Read once. It uses the count returned to decide two things. If the count equals chunkSizeBytes, isLastChunk is false and the total length stays "*". Anything shorter marks the last chunk and sends rangeTo as the total. The existing comment already admits the flaw. Stream.Read may return fewer bytes than asked without being at the end, which is common with network or buffered streams. One short read then ends the upload with a wrong total.

I'll keep the full-versus-short rule and fix the reading instead. I'll loop on Read with an offset and the remaining count until the buffer is full or Read returns 0. After that, bytes == chunkSizeBytes really does mean the stream has more data, or ended exactly on a chunk boundary, which the existing rule already treats as "more follows". rangeTo and the comparison need no changes. I'll also trim the stale comment.

A test should use a stream that hands out data in small pieces. It should check that middle chunks come back full with isLastChunk false, and that only the final partial chunk is marked last with the correct rangeTo.